The bank popup grid's "Add New" link on Pop_AddBanks.aspx is still in English, while the rest of the Spanish-language interface is localized. The link should read "Agregar nuevo" so users see a consistent language, and the module test should expect that text.

The test loads /WEB/Forms/Pop_AddBanks.aspx through SiteClient and asserts that the grdBanks grid renders an anchor whose onclick returns obGridEdit with 'insert' and null, and whose text is "Add New". It then pulls the grdBanks_edit div and checks that it has data-field boxes for Name and Description. The grid's add-row link label is what needs to become Spanish, so the expectation on the anchor text has to follow it. The label probably comes from a grid setting or a resource outside this test, and that source still needs a look.

I only change the visible text in the regex to "Agregar nuevo". The onclick pattern, the grid id match and the edit-row checks stay the same, because the behaviour is unchanged and only the wording differs. The assertion should pin the exact localized label right next to the obGridEdit insert call, so that a later fallback to the English default would fail the test.